The project declares native Windows DLL entry points (advapi32, shell32, kernel32, user32, ole32, View2.dll and others) unconditionally throughout its modules. It needs to build in configurations where those native imports are unavailable or unwanted. Builds that do want the Windows interop must keep it unchanged.

Today the `Declare` block in this module's 【Declare定数宣言】 region is always compiled. That block holds `RegQueryInfoKeyV3` (an alias of `RegQueryInfoKeyA`), the `ShellExecute` wide import and `ShellExecuteEX`. So every build is tied to these Win32 imports. The same pattern repeats across other modules: `ShellInterop`, `mListViewCompare`, `mWPD`, `frmGoogleMap`, `mPrintPreview` and the View2.dll declarations in `mDrawPicture`. I will wrap each group in a `WINDOWS_DLL` conditional-compilation block. I prefer that to deleting the declarations or moving them into a separate partial file, because the region keeps its layout and builds that define the symbol behave exactly as before.

The wrap covers only the declarations. Structures such as `SHELLEXECUTEINFOEx` stay outside it, because declarations elsewhere may refer to them. Code that calls `ShellExecute` or the registry query will not compile when the symbol is undefined. Those callers probably need their own guards or a fallback, and I still have to check them. A test should build both with and without `WINDOWS_DLL`. With the symbol defined, the Mapget Pro launch should behave as it does now.